Several UI test classes (the left-panel list screens, the registry screens, the grid tests) each carry their own copy of the same helpers: opening a screen, running a ribbon command, finding a control in a dialog, typing into a field the way a user would, driving a dialog and answering the program's questions, selecting a grid row. The copies have already drifted apart: one checks visibility, another checks that the field is enabled, one records message boxes. Each helper should exist once and be shared by all these test classes, so that a fix in one place reaches every test.

ObrazovkyZoznamyTests defines its own Mriezka, Obrazovka, Prikaz, Pole, Nastav, two Dialog overloads, VyberRiadok, Hodnoty, Zmaz, TriedaAZiaci, Hromadne and Vsetky. It also implements IDisposable only to hook Application.ThreadException for the length of each test. MriezkaTests and ObrazovkyEvidencieTests repeat most of the same code with small differences. DataSuboryTests already has shared internal helpers, such as Pole(object, string) and a row-selection method. That makes it the natural home, and test classes can reach it with "using static Agenda.Tests.DataSuboryTests".

The copies are not identical, so the shared version has to be a superset of them. The Zoznamy Pole finds only visible controls before it falls back to a field on the form. The Evidencie Pole takes the first match whether it is visible or not. The shared Pole prefers a visible control, then any control with that name, then the field. This order keeps both behaviours: a dialog with hidden duplicate names still resolves to the control the user sees, and a control that is not yet shown is still found. Nastav differs too. Zoznamy handles RadioButton, and Evidencie asserts that the field is enabled. The shared Nastav needs both, and date fields as well. Dialog also differs. The Zoznamy copy records a Mono MessageBoxForm's text into Hlasenia and turns an exception during filling into a report rather than a hang, and the MriezkaTests copy does neither. The shared version should keep the stricter behaviour, because tests assert on Hlasenia, for example the single "Žiakov nie je možné mazať v tomto pohľade." message.

Row selection needs care. VyberRiadok in Zoznamy compares Convert.ToString of the cell with the text. The existing helper in DataSuboryTests uses Equals on the cell value, and that fails when the caller passes a string for a numeric or other typed cell. Instead of keeping two selectors, I extend the existing one: it matches when Equals holds, or when the value is a string and equals the cell's text. Callers that pass typed values behave exactly as before.

Spusti in DataSuboryTests becomes internal, because MriezkaTests' private Spusti has the same meaning, AgendaStart.Spusti(true, true). The Evidencie variant takes a show flag that defaults to false, so it does not map to the same call. I need to check how that class starts the program before I drop its local version.

Removing the ThreadException hook and IDisposable from ObrazovkyZoznamyTests is only safe if an exception raised inside a window event still does not kill the test run. The equivalent of that handler has to live in the shared code or in AgendaStart. I still need to confirm where it ends up. The usings then shrink: Janus EditControls goes from each class once MultiColumnCombo is handled only in the shared Nastav, and DevComponents.DotNetBar goes from ObrazovkyEvidencieTests. The code that finds the Save/Open button still calls Vsetky, so that recursive control walk must be available from the shared class too.

No behaviour of the program changes. The existing tests are the check: every test in the three classes should still pass through the shared helpers. One case worth pinning down is that selecting a row by a string value works on a non-string column. Another is that a dialog that fails to fill reports to Hlasenia instead of hanging the run.